The follow-camera script that keeps a camera behind a target, damping only yaw and height, is hard to read. Every Unity type and attribute is written out with its full namespace prefix. The file also imports `System`, which the script does not appear to use. I'd like the file to read like ordinary Unity code, with short type names and only the imports it needs. The camera must behave exactly as before. The serialized fields must stay compatible, so values already set in the inspector on existing scenes and prefabs keep working.

Right now `SmoothFollow` imports `System` and then refers to every engine type by its full name. That includes `UnityEngine.MonoBehaviour`, `UnityEngine.Transform`, `UnityEngine.SerializeField`, `UnityEngine.GameObject`, `UnityEngine.Mathf`, `UnityEngine.Time`, `UnityEngine.Quaternion` and `UnityEngine.Vector3`. Nothing in the damping or positioning logic seems to need `System`. The qualified names make each line of the late-update math long and noisy, which hides what is actually being computed: the lerped yaw and height, the offset back along the damped rotation, and the final `LookAt`.

The fix is to swap the `System` import for `UnityEngine` and drop the prefixes everywhere. I could instead keep both imports and only shorten the names. But carrying an unused `System` import next to `UnityEngine` invites the familiar ambiguity between `System.Object`/`UnityEngine.Object` and `System.Random`/`UnityEngine.Random` if either name is ever used later. Removing it is cleaner. An alias such as `using UE = UnityEngine` would just trade one prefix for another, so I'm not doing that.

I need to read the rest of the file before dropping `System`. The parts I'm not touching, such as the start of the update method, might use something from it, like `Math` or `Exception`. If they do, those references need the `UnityEngine` equivalent or an explicit qualifier. The keyword `string` and `string.Empty` in `tagToFollow` don't depend on the import, so they are fine.

The field names `target`, `rotationDamping`, `heightDamping`, `distance`, `height` and `tagToFollow` stay exactly as they are, and so do the `SerializeField` attributes on all but the public `tagToFollow`, and the defaults. Serialized data in scenes and prefabs therefore keeps binding. The class name and namespace `UnityStandardAssets.Utility` also stay the same, so component references are unaffected.

Verification is mostly that the project compiles with no new ambiguity errors. A follow camera in an existing scene should then keep its inspector values. It should also track its target with the same damping, distance and height as before, since every call is the same method on the same type.